The test classes in the PeldaTia test project each declare their own private copy of today's date formatted as yyyyMMdd. The dashboard test in PagesTests and the upload test in ReportsTests also each build the POST to /api/upload-report by hand, with the fileName query and the X-Upload-Token header. This duplication means a change to the date format or the upload request shape has to be repeated in several places, and the copies can drift apart. I want the shared test helper to be the one place for both, and the tests to keep asserting exactly what they assert now.

Today PagesTests, ReportsTests and AiTests each have a private static readonly Today field set to DateTime.Today in yyyyMMdd form. They pass it to app.WriteReport so that the reports land in the day folder the service reads. Dashboard_ListsUploadedReport_WithItsLinks builds an HttpRequestMessage to "/api/upload-report?fileName=srv01.html" with TestApp.ReportHtml() as content and adds the token header. The upload test in ReportsTests has a local Upload function that does the same thing and returns the status code. The two are copies of each other.

TestApp already holds the shared fixtures: Password, ReportsRoot, WriteReport, ReportHtml and SignedInClientAsync. It is the obvious home for both the date string and the upload call. I'll add a public static Today beside Password, with the same expression so the value stays the same. I'll also add a static UploadAsync(client, fileName, token) that builds the same request and returns the HttpResponseMessage rather than just a status code. The dashboard test ignores the result, while the ReportsTests local function still needs StatusCode, so it can shrink to a one-line expression wrapping the helper. I'll keep it static and taking an HttpClient instead of making it an instance method that creates its own client. The ReportsTests case makes all three uploads through one client it creates up front, and the dashboard test uploads through a plain client before signing in.

One edge case is the date. Today is captured once in a static field, as before. If the tests run across midnight it could differ from what the server uses, but that risk already exists and is unchanged. ReportsTests also computes an old folder with DateTime.Today.AddDays(-20), and ApiReports writes to the fixed "20200101". Those stay as they are because they are deliberately not today. The upload helper builds the URL without escaping fileName, exactly like the current code. That matters because the "../srv01.html" case must reach the server unchanged for the path-normalisation assertion to keep working.

Every use of the local Today in the three classes has to change to TestApp.Today, including the Path.Combine read-back in the upload test and the KpisModel test that writes old/new/other reports. No new test is needed. The existing assertions pin the behaviour: Unauthorized for a wrong token, BadRequest for .txt, OK for the traversal name, and the file ending up under ReportsRoot/Today/srv01.html. The dashboard must still list the uploaded report. If they all pass unchanged, the refactor preserved behaviour.